When an old .zee file is opened and one of its values cannot be taken, the form shows the error message but can be left inconsistent. Under Mono, the inputs filled before the failure may show the file's numbers while still holding their old values, so a later write could send something other than what the user sees. After opening a file, whether it loads fully or fails partway, every input should hold exactly the value its text shows, within its range. The main window's doc comments should also say the same things more briefly.

Today ButtonOpen_Click returns early if the file dialog is not confirmed. Otherwise, inside a Try, it reads the file and hands the text to the ConvertOldZee routine for the connected model, the pcdi10VT one in the Else branch. Then, still inside the Try, it calls TakeInputText(Me). The Catch shows "The file holds a value that the form cannot take." and does nothing else. So TakeInputText runs only when the whole conversion succeeds.

The reason TakeInputText exists is stated in its own comment. Show and ConvertOldZee set each NumericUpDown's text, and under Mono the control can miss that change and keep its old value. Windows would take the text the next time the value is read. TakeInputText does that step by hand for every input. The conversion fills inputs one after another, so when it throws partway, the inputs it has already filled have new text and, under Mono, possibly stale values. Because the call sits inside the Try, the failure path skips it, and those inputs stay out of step. The user sees the file's numbers after closing the message, but a write would send the old ones.

The fix is to move the TakeInputText(Me) call after End Try, so it runs on both the success path and the failure path. I considered putting a second call in the Catch, but that duplicates it. A Finally block would also work, but a plain call after the Try says the same thing with less structure. The cancelled-dialog case still leaves through Exit Sub before the Try, so it takes nothing. That is correct, because no text has changed.

One edge needs a look. TakeInputText now runs outside the Try, so anything it throws would no longer become the friendly message. It declares a Decimal and clamps to each input's range, so it probably parses with a non-throwing method. Still, I want to confirm that an input whose text is not a number is skipped rather than raising an error. The input whose bad value caused the throw is another case. Its text was probably never set, or is clamped when taken, and either way the form ends up consistent.

Alongside this, I am trimming the form's doc comments. The class summary shrinks to a single line. The two map-drawing summaries and the open-file summary go, since the code and names already say what they do. The connect, identify, read, write and TakeInputText summaries keep their meaning in fewer words. The write summary drops the note that the bytes below CALIBRATION_ADDR are left alone, which is already implied by "from CALIBRATION_ADDR on". None of this changes behaviour.

For tests, OpenZee_MissingTagOrBadValue_EndsInAMessage already covers the message. What it should also pin down is a file that fills some inputs before hitting a bad value: after the message, each input's value should equal the number its text shows. The PCDI-10T cases, reading in its shorter layout and taking the trigger mode from its own tag when opening a file, are being gathered into one job test. That test should keep checking that a successful open still leaves the form's values matching the file.